Sending a plan by e-mail and uploading it by FTP both use account names and passwords written into the code as placeholders, so no real installation can authenticate without editing and rebuilding the program. The SMTP connection also never asks for TLS, which many mail servers now require. The account, password and TLS choice for mail, and the account, password and domain for FTP, should come from the application's settings, with TLS on by default. The tests that check the e-mail path should show that mail really goes through a server that demands both TLS and that account.

Today the test helper that stands up a local SMTP server runs aiosmtpd with its Debugging handler: plain connections, no authentication. It points the settings at 127.0.0.1 and the free port, then runs the action and collects what the server printed. That was enough while SmtpClient sent fixed credentials and never enabled SSL. Once the sender reads the account and password from settings and sets EnableSsl from a setting that defaults to true, a plain server no longer matches, and it would not prove anything about credentials anyway, since SmtpClient probably only sends them when the server offers AUTH.

So the server has to require STARTTLS and the account. The aiosmtpd command line does not seem to expose both, so I will use a small Python script beside the test binaries, run from AppDomain.CurrentDomain.BaseDirectory. It gets the port, a certificate and key, and a user name and password. I still need to check that the project copies the script to the output directory. The certificate is made for each run with openssl, self-signed for CN 127.0.0.1, one day, with its files in the temp directory named after the port. openssl's stderr is redirected so the run stays quiet. SmtpClient checks the server certificate through ServicePointManager.ServerCertificateValidationCallback, so I set it to accept during the run and put it back to null in the finally block next to killing the server. Otherwise it would leak into other tests in the same process.

The settings get SmtpUsuario and SmtpSenha equal to what the server expects, so the tests show that the configured account reaches the server over TLS. The FTP credentials move to settings too, but this helper does not exercise that path.